When a deploy or remove run finishes, the wizard reports the outcome backwards: a failed run shows as successful and a successful run as failed. The completion report should reflect the real result, so users and the wizard's next step act on it correctly.

In both the Deploy and Remove paths, the background worker's completion handler clears the executing flag, calls UpdateCommands, casts e.Result to bool and passes it straight through as ReportProgressCompleted(result, !result). The comments there say e.Result holds IsErrorOccurred and that the first argument is the error flag. But that first parameter is probably the success flag, so every outcome gets reported inverted. The fix is to pass !result first and result second in both handlers, and to reword the comments so they only say that e.Result is the error flag and success is its negation.

I prefer fixing both call sites over changing what the worker stores in e.Result. Other code probably depends on that packing, and the two handlers share it. I should still check the ReportProgressCompleted signature and any other callers. A test should run a failing and a succeeding deploy and remove, then confirm the reported success flag matches.